The price client code in Albelia.PartPlatform.Client imports many namespaces it does not use, among them quaveTia.ClientUI, TalbeRex and BizPlatform client helpers. These tie it to assemblies it has no real need for. Drop the unused imports so the price code depends only on the common interfaces and data types it actually uses, while building and behaving as before.

This file brings in a long list of namespaces that probably nothing in it uses: Albelia.Center.Common, the ClientCore.LoadSql loader, quaveTia.ClientCore and ClientUI, quaveTia.SharedV1.Service, the TalbeRex namespaces, and the BizPlatform client, help and services namespaces. Each of these most likely pulls a project reference into the build for no gain. The price work is moving toward talking through the interfaces in Albelia.PartPlatform.Common.Interfaces, picked through a service factory. Once that is the only route, these imports are just leftovers that keep the old coupling in place.

I will keep quaveTia.Common, Common.Data, Client.Common, the Albelia common namespaces, WinForms, Remoting.Messaging and the Common.Interfaces namespace. I will delete the rest, and I will do the same in the sibling client files. Removing a using does not change behaviour, so the check is that the code compiles. If an extension method or a type that is not fully qualified still resolves through one of the dropped namespaces, the compiler will report it, and then I re-add that import or move the type. After that I still need to look at whether the project references to those assemblies can go as well.